ItemExtension is a static class of item helpers, but GetItem, GetItemData, UseItem and IsAffordable can only be called as ItemExtension.Method(value). Callers want to write type.GetItem(), type.GetItemData(), cost.UseItem() and cost.IsAffordable() directly on ItemType and ItemCost values, so item code reads naturally.

ItemExtension is a static class. Its methods GetItem, GetItemData, UseItem and IsAffordable take a plain ItemType or ItemCost parameter, so each call has to name the class, such as ItemExtension.GetItem(type). The class name suggests these were meant as extension methods. Only the missing `this` modifier on the first parameter stops that. I could add wrapper members on ItemType or ItemCost instead, but ItemType is probably an enum and so can't carry methods. Adding `this` is the smallest fix and keeps the logic as it is. HasItem, the sell path and the add-to-inventory path I leave as they are unless they need the same treatment.

Adding `this` does not break existing ItemExtension.X(arg) calls, so old call sites keep compiling. I'll still convert call sites in other files to the new form for consistency. I also need to check for another extension method with the same name on these types that could make calls ambiguous. Behaviour does not change, so a test only needs to confirm that cost.IsAffordable() and ItemExtension.IsAffordable(cost) return the same result for the same inventory.